Two gameplay bugs need fixing. Pressing Fire while aimed at a bot whose body has just been destroyed throws an error instead of leaving the aim target alone. The track spawner stacks two scene chunks at one position. The tests should catch both.

In _player, the fire branch calls FindObj.GetComponent<_health>() with no guard. Once a dead bot's body is destroyed, FindObj is a destroyed object, so the first shot after that fails. I add a null check there. The existing test just waits 2 seconds and checks that the bot is null, so it never fires at that moment. Instead I click Bot again, step "wait 0.02" until the bot is gone (capped at 99 steps so a hang still ends), then press and release Fire on the next frame. I assert that FindObj is still Runner.TargetForShoot.transform.

In _createPoint, the random branch sets TimeSpawn to 3, and the following "TimeSpawn > 0" check is then true in the same pass. So Scenes[0] is also instantiated at the same spot. Making that branch an else fixes it. The turret test currently uses Assert.Contains for a "Scene" object at z 60, which would pass with duplicates. I tighten it to Assert.Single.